When a user installs an Epic game through ObdaVel itself, pressing Play on it does not work. The launch button sends the game to the Epic launcher's URI, but no Epic launcher installation is behind that copy, so nothing useful happens. Such copies should start their own executable with the right arguments: signed in when an Epic account is available, otherwise bare and offline. When a launch is refused, or starts offline, the status line under the button should say why, instead of showing only the generic "Not available yet" text.

Today the launch path in this control calls StartAsync, which switches on game.LibrarySource. Any Epic game with a gameId goes to ProtocolHandoff with a com.epicgames.launcher://apps/... URI. For a copy ObdaVel installed, that hands the game to a launcher that doesn't know about it. On failure the caller always writes "app_launch_failed_title" into statusText, so the user never sees a specific reason.

The cause is that the switch can't tell an Epic-launcher install from an ObdaVel install. The project already has pieces for that in SybeTix.Services.Downloads.Epic: EpicLaunchRule.IsObdaVelCopy decides from LibrarySource and InstalledBy. EpicLaunchPreparer.PrepareAsync builds a plan with executable, working directory, arguments, and a decision mode that is Refused, Bare, or signed in. EpicLaunchMessages maps reasons to localization keys. I'd rather drive these from here than put Epic logic in the control. I'll add a guarded "Epic" case before the existing Epic URI case. Case order matters, because the URI case would otherwise catch these games first. The new case delegates to a StartEpicCopyAsync helper.

For the plan request I pass the install folder, gameId as the app name, an ownership token directory under AppPaths.UserDataRoot, the current UI culture, and a logger callback. The account is whatever StoreAccountManager returns for Epic, cast with `as IEpicLaunchAccount`. It can be null, and I expect the preparer to fall back to a bare launch or a refusal in that case; that still needs a look. I start the executable with UseShellExecute false and use ArgumentList, because the plan gives discrete arguments and escaping them into one string would be fragile. Plan.Arguments and WorkingDirectory may be null, so I coalesce both. I return the process itself as the started process, since the exe really is the game. That differs from the generic path, which only does this when TreatLaunchedAsGame is set.

For the notice I widen the tuple StartAsync returns with a nullable string. Every existing return gets null, so their behaviour stays the same. A refusal returns false with the localized refusal text, using a generic English fallback. A bare launch returns a joined line from BareNoticeKeys, where each key falls back to itself. In the caller, statusText is set from the notice right after the call. On failure the generic title appears only when no notice came back. An exception still leaves the notice null, so it gets the generic text.

Edge cases: if Process.Start returns null, ok is false, and a bare-mode notice would stay on screen in place of the generic text. That is acceptable but worth noticing. I also use CultureInfo, LINQ's Select, and CancellationToken, so the matching usings have to be present in the file; I'll check that.

A test should pin down four things. An Epic game flagged as an ObdaVel copy never reaches the launcher URI, and a non-ObdaVel Epic game still does. A refused plan yields ok false and shows the refusal text, not "Not available yet". A bare plan surfaces its notice while still starting the process.